The StorymodeScreen code uses terse, meaningless local names: a loop variable `t` for the enemy's child transforms, and `ary` for the Locations array read from the game levels JSON. They make the location-lookup and enemy-visibility logic harder to read and review than it should be. The wanted result is descriptive local names that say what each value holds, with no change to behaviour. This matches the similar cleanup happening across other screen classes, so the screen code reads consistently.

In the enemy-visibility block, I iterate `_currentEnemy.transform` with a variable called `t`. The loop looks for the first child whose name starts with "menuDiorama_", activates it and breaks. Further down, the location lookup pulls `locationsJSON["Locations"]` into `ary`. It returns false if that is null, then walks each entry. Null entries are skipped. The "boss" field goes into `_selectedCharacter._charName` and is used to build the prefab name. When an entry's "name" matches `GameFlow.Instance.currentGame.location`, I fill `_loadData` and the text ID. Neither `t` nor `ary` tells a reader what it is. `ary` is especially vague, because the code also handles character names, prefab names and JSON fields nearby.

I'm renaming `t` to `child` and `ary` to `locations`, and nothing else. This is purely cosmetic. The null check, the `Count > 0` guard, the index loop, the `continue` on null entries and the "INVALID" prefab check all keep their exact form. I thought about also changing the index loop to a foreach or tightening the guards. I'm not doing that, because it would mix a behaviour-relevant edit into what should be a rename-only review. The same kind of rename is being made in the base class and other screens, so I'm keeping the scope matched.

The main risk is a missed occurrence. Every use of `ary` inside the loop has to become `locations`, or the build breaks. I also need to check that `locations` and `child` don't shadow a field or another local in the same method. No new test is needed. The existing behaviour is what matters: that the storymode screen still resolves the current location's boss and load data, and still shows the diorama child.